The sign-in and sign-up status types are defined in more than one place. This copy's sign-up errors are bare numbered codes, Error101 to Error107, so the service cannot react to outcomes like a taken email or a missing surname by name. It needs one clear definition that callers can use.

Right now this file declares its own AuthStatus (Fail, Success, NotConfirmed, NotFound) next to AuthResponse. It also declares a SignUpStatus whose errors are told apart only by number, with the meaning kept in Description. The API service imports CityServer.DAL.Code along with the BLL namespaces. Its sign-up switch wants to name outcomes: Success, EmailExists, UsernameExists, Failed, SurnameIsNull. This numbered copy has none of those apart from Success. Renaming members here would still leave two competing definitions, so I'd rather delete both enums from this file and let references resolve to a single shared definition.

AuthResponse and SignUpResponse stay, and AuthResponse.Status is still typed AuthStatus. I need to check that the surviving AuthStatus still has Fail, Success, NotConfirmed and NotFound, and that its namespace is visible from this file. Anything that built messages from Error101 to Error107 needs a look. So does any stored or serialized integer value, because the ordinals may differ. A test should confirm that each sign-up status maps to its own BadRequest message, that unknown statuses fall through to the default, and that the build has no ambiguous type references.